Pressing Space in level 9 rebuilds an all-ones grid, which the win check then accepts on the same frame. Unlike the cheat, though, the run keeps its real step count, and the board on screen still shows the old numbers. The Space shortcut should mark the run the way the cheat does and show the rebuilt grid.

In OnUpdate, Space replaces lv9Numbers with a fresh list of all-ones Lv9Number entries over the 6-row grid. The win check just below accepts that grid on the same frame. Nothing resets stepNumber, though, so the save and announcement afterward carry whatever step count the player had reached. That makes a shortcut win look like a real one. Also, Form is never told about the new list, so the displayed grid goes stale.

I'll set stepNumber to -1 at the start of the Space branch, which is the same marker the cheat uses. After the loop I'll call Form.FillIn(lv9Numbers) so the view matches the data. Setting the step count before the win check runs in that same frame is essential, because that check reads it. The gamewin guard is left as it is, so the win is still saved only once. A test should press Space and assert two things: the saved step count is -1, and the view receives the all-ones list.